In the EcoSticker data class, the `Insert` and `CommandInsert` methods use local variable names that don't match what the variables hold. The one called `fields` holds the `INSERT INTO EcoSticker (` prefix. The one called `values` collects column names. A third variable, `valuesparam`, holds the actual values or parameter names. This makes both methods hard to read and easy to break when someone adds or changes a column. I want the names in both methods to describe their contents accurately. The SQL text and parameters these methods produce must stay exactly as they are now.

Both methods build the INSERT statement the same way. A string named `fields` starts as `INSERT INTO EcoSticker (`. For each column whose Edit flag is set (EditBrand, EditCarId, EditCompanyInfo, and so on), the column name is appended to `values`, with a comma guard. A placeholder or literal is appended to `valuesparam`. At the end the three pieces are joined with `) Values(`. `Insert` adds `@`-named parameters to a ParameterCollection and calls `con.ExecuteCommand`. `CommandInsert` formats literals through `ICON.Utilities.Convert.ToDataTypeSQL` and returns the text.

The problem is only naming. `values` is actually the column list, and `fields` is the command prefix. Next to `valuesparam`, a reader reasonably expects `values` and `valuesparam` to be related, when really `values` belongs with the column side. The comment in `Insert` says the final text "wraps the two lists". With the current names it is not obvious which two lists it means. I plan to rename the prefix to `cmd` and the column list to `fields`, and leave `valuesparam` alone. After that, "the two lists" is plainly `fields` and `valuesparam`.

I could go further. The repeated per-column blocks suggest collecting names and placeholders into lists and joining them, or using a StringBuilder. I am keeping this to a pure rename. Each of the eighteen flagged columns has its own block in both methods, so restructuring would touch a lot of code. It would also make it harder to confirm that the output is byte-for-byte unchanged. A rename can be checked mechanically, and it keeps column order, comma placement and the `) Values(` joiner exactly as they are.

The rename has one trap. The name `fields` moves from the prefix to the column list. If I rename `values` to `fields` first, the two declarations clash and the code does not compile; if I miss a single reference, the code still compiles but silently mixes the two strings. For example, a stray `fields +=` meant for the prefix would land in the column list. So I rename the prefix to `cmd` first, then `values` to `fields`. I check every comma guard, every append, and the final concatenation in both methods. The guards must now test `fields != ""` and not the prefix, which is never empty. If they tested the prefix, every column would get a leading comma, including the first one. The final line in `Insert` must pass `cmd` to `ExecuteCommand`, and `CommandInsert` must return `cmd + fields + ") Values(" + valuesparam + ")"`.

Nothing outside these two methods depends on local variable names, so no callers change. `Update` and the other methods in this class probably use a similar pattern, and they may have the same confusing names. They need a look, but I am not changing them here. The formatting choices inside `CommandInsert`, such as how dates are passed to `ToDataTypeSQL`, stay as they are. This change is not about them.

A test should pin down that behavior is identical. For `CommandInsert`, compare the returned string against expected text for several flag combinations. These should include a single flag, several non-adjacent flags (to check comma placement and column order), and all flags set. The no-flags case should still yield `INSERT INTO EcoSticker () Values()`. For `Insert`, use a connection double that captures what it receives. Assert that the command text matches the same expected strings with `@` placeholders, and that the parameter collection holds the same names and values in the same order.